The village tests depend on details they should not. Two expected cell indices assume the grid is 40 cells wide. Finding a building's shop card reads a private template field out of the card by reflection. If the map size or the card's internal fields change, these tests break even though the game still works. The tests should take the grid width from the active grid and find the shop card by what the player sees on it, so they only fail when real behaviour is wrong.

Today the buy-a-mine test and the move-the-tower test build their expected cell index as FreeCellZ * 40 + FreeCellX. The 40 is a bare assumption about the row width. Grid.ActiveInstance is already used in the tower test for GetCellID, so I can read its CellCountX instead and keep the row-major formula. CellCountX probably isn't an int, given how the index is used, so I cast it. The tower test computes the cell before stepping until the tower arrives, and the grid is already active by then, so reading the width at that point is fine.

The Card helper currently uses CardTemplate, which pulls the private "template" field off ShopCard through the Private helper. That ties the test to a field name nobody sees in the game. A sturdier way is to get the level-1 template for the type from TemplateDB.GetBuildingTemplateByType(typeID, 1) and match its Name against each card's titleText.text. That is what a player would go by. I also switch First to Single. If two cards ever share a title, the test should fail loudly rather than quietly pick one. I need to check that titleText is reachable from the test and that the card shows the template Name unchanged, not a localized or formatted version.

After this, CardTemplate has no callers, so I drop it. The Private helper stays because other screens still use it. The System using also looks unused once this goes, but I should confirm nothing else in the file needs it before removing it. The existing assertions stay the same: the buy lands on the free cell, and the tower ends up at that cell per GetCellID. They now simply hold whatever the grid width is.